The add-card overlay and the deck selection screen need fuller test coverage. The current add-card test builds the overlay on its own, so nobody checks what happens when a player escapes out of it while editing a deck. Pressing Escape should close the overlay and hand control back to the deck editor, which should re-announce the focused card (for example "Pikachu, Trainer, 1 in deck, 2 owned, 1 of 2"). The deck-select fixture should also include the create-deck button, because the real list has one.

The existing test, AddCardOverlayRereadsOnSetupAndRefusesBelowZero, puts an AddCardOverlayManager on a bare root with its own CardDatabaseManager and hand-built Pikachu and Charmander stacks. It checks two things: Setup while open re-reads the new card, and Minus with none in the deck says "None in deck". It then closes the overlay by calling CloseAddCardOverlay directly. The real flow, where the overlay sits over the deck editor and the player presses Escape, is never exercised. A bug where the editor fails to resume or to re-announce would pass.

I plan to build the overlay from the EditDeck fixture. I activate the controller, run a frame, and add the overlay under the controller's game object. I take Charmander from c.CollectionDrawer.cards[1] so both cards come from the editor's own data. The two existing checks stay. After them I press Escape, run one more frame, and expect the editor to speak its focused entry, "Pikachu, Trainer, 1 in deck, 2 owned, 1 of 2". That pins down the hand-back and also that the count suffix comes back. I still need to confirm the EditDeck fixture puts Charmander at collection index 1 and leaves it with 0 in deck and 1 owned. The test deactivates the controller at the end so nothing leaks into Dispose, which already clears CardDatabaseManager.instance.

For deck select, the list in the real scene gets a createDeckPrefab. The fixture leaves that field unset, which may hide code paths that expect it. I'll add a "CreateDeck" child holding a "Create a deck" button, placed at -10, 0 so it sorts before the entries, and set it through reflection. The existing deck-select tests may then see an extra focusable item, and I need to check their expectations.